The ActiveX wrapper for the KernelCAD control is padded with throwaway locals. Methods such as SaveAs, Save, GetModel, UpdateSurface and GetView copy the control's result into a temporary and then return it. The event sink methods (mouse down/move/up, current-object change, client draw, extended mouse) build an event-args object in a local and then pass it along. This is noise that makes the wrapper harder to read and review. I want these methods tightened so each one reads as a single forwarding step, with exactly the same behaviour, exceptions and event arguments as now.

Right now every forwarding method in the wrapper follows the same shape. It checks `ocx` for null and throws `AxHost.InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it calls the matching member on `ocx`, stores the result in a local named `returnValue`, and returns that local. The event sink has the same pattern. `MouseDown`, `MouseMove`, `MouseUp`, `CurrentObjectChanged`, `ClientDraw` and `MouseEx` each build their args object into a local `e` and then call the matching `parent.Raise...` method with `parent` and `e`.

There's no bug here. The need is purely about readability. The temporaries are never inspected, changed or reused, so each one is a name that adds nothing. Folding them away leaves each method as a guard followed by one delegation, which makes the real content obvious.

For the value-returning methods (SaveAs, Save, GetModel, UpdateSurface, GetView) I'll return the `ocx` call's result directly. The return types already match: bool, `SydaNex.IModel` and `SydaNex.IView` are what the locals were declared as. For the sink methods I'll construct the args inline in the raise call. `ClientDraw` still creates a `new EventArgs()`. I'll keep that rather than switching to `EventArgs.Empty`, because a handler could in principle compare or hold onto instances, and I'm aiming for zero behavioural difference. The same reasoning applies to the guards. I'm leaving them exactly as they are instead of folding them into a shared helper, because the exception carries the specific method name.

Evaluation order is the only thing worth checking. In the old code the args object is constructed before the raise call. Inline, it is still evaluated as an argument before the method is invoked, though `parent` is now read before the args are constructed rather than after. So the args are still built before the raise call runs. A null `parent` would throw at the same point as before, after construction, since the constructor runs as an argument either way. The `ocx` call still happens after the null check, so the exception paths are untouched.

I'm limiting this to the methods whose bodies were pure store-then-use. `RequestClientDraw` is void and has nothing to fold. `KernelCADEvent` takes a `ref object` parameter and may need to copy values back through args, so I'm leaving it alone rather than risk changing its write-back semantics. It deserves its own look later. Nothing outside this file should need to change, because signatures and visibility (`public virtual`) stay the same and any overrides keep working.

Testing is mostly about proving nothing moved. A test should assert that each wrapped method returns exactly what a stubbed `ocx` returns. Each method should still throw `InvalidActiveXStateException` naming itself when `ocx` is null. Each sink method should raise its event on the parent with args carrying the same button, shift, x, y, iSect, eventType and data values passed in. If the wrapper is hard to drive without a live control, a rebuild plus a manual pass over mouse interaction and save would at least cover the common paths.